This sales-plan screen no longer builds against the updated shared UI and global libraries. The organisation-type values it compares against have been renamed or merged, the toolbar's built-in Calculate button is no longer available as a common button, and the unqualified BusinessInstitutionDC reference now needs to be tied to the system-service proxy. The screen should compile again and behave as before. Dealer, company and organisation users should keep their identity handling and org-list lookups, and the Calculate action should stay on the toolbar. Other sales-plan screens are being moved to the same libraries.

Today GetButtons lists ToolButton.Caculate among the common buttons next to Delete, Save, Modify and ExportToExcel. SelfDefineButtons holds only Reset and Query. JudgeIdentity and the "Delear" branch further up compare RunTimeInformation.BusinessOrganization against Dealer, LocalCompany, Institution, Combine and MultOrgPerson. GetOrganCode creates a bare BusinessInstitutionDC. Once the shared libraries move, none of those enum members resolve, and the DC type name probably clashes with another type in scope. That is the whole cause: the code is fine, but the names under it changed.

I'll keep the mapping mechanical. Dealer becomes CompanyDealer, including the inner check that picks the "B00" org list, and LocalCompany becomes Company. Institution becomes Organization, so that branch still sets vIdentity to "Inst" from the "A10" list. I'll fully qualify the DC as QUADEDOR.Proxy.SystemSvcProxy.BusinessInstitutionDC, which matches how SystemClient is already reached through ProxyInstance. For Calculate I can't just rename it. Instead I'll add "Caculate" as a self-defined button after Reset and Query, which is how the sibling screens now register Reset, SaveAs and Visible. I'll keep the string spelled "Caculate" so whatever keys off that name still matches, though I still need to check where the click is handled. If the old ToolButton.Caculate case is still in the common-button dispatcher, it must move to the self-defined handler, or the button will show and do nothing.

One thing worries me. The old Combine and MultOrgPerson values have no distinct successor, so the LocalCompany branch ends up testing Organization twice. It also comes after the Institution branch that already tests Organization, so as written it can never be reached. Users who used to land in "LocalCompany" would now fall into "Inst" instead. The sibling screens are being converted the same way. I'll flag this for review rather than treat it as settled, and the same question applies to the identical pattern in the other files.

Tests should cover a CompanyDealer user getting vIdentity "Delear" with the "B00" list and a Company user taking that same branch. An Organization user should get "Inst". GetOrganCode should still fall back to "%". The Calculate button should appear in the toolbar and still trigger the calculation when clicked.